The bare name Polyline is ambiguous across the codebase, since more than one type of that name is reachable. Signatures like the snapper's TrySnapTo(polylines …) should clearly refer to the project's own geometry polyline, so that callers and the compiler resolve the same type and the build stays unambiguous.

TrySnapTo in PointSnapper takes an IEnumerable(Of Polyline) and leaves the compiler to resolve that name through whatever imports the file has. Elsewhere the same pattern is being tightened. The element code constructs New Geometry.Polyline() but declares its fields and properties as plain Polyline. The wall ground-contact tool and the Opening frame and face methods also declare plain Polyline, and Opening even constructs it as New Polyline. Probably a second Polyline type is in scope, likely from the drawing library, because the code also uses vdDocument and ToVdPolyline. That makes the short name ambiguous, or liable to bind to the wrong type. I qualify the parameter as Geometry.Polyline instead of adding an import alias. That keeps the fix local and matches how the constructors are already written.

The body of TrySnapTo is unaffected. It builds vertex and edge lists at registration, and that behaviour stays as it is. The other callers are being qualified in the same way. Callers that pass results from GetSnapBoxes or Bottom still need a look to confirm they hand over Geometry.Polyline values. The main check is that the project compiles with no ambiguous-name errors and that snapping to polyline vertexes and edges behaves the same as before.